In a level, the hardware back key and the popups don't get along. Pressing back while the pause panel, the revive screen or the end screen is up should do nothing to them. The player should still be able to go on with that popup's own buttons. Tapping Decline twice on the revive screen, before it has slid out, must fail the level only once; a second missionFailed is wrong.

The level tests also call the popups' handler methods directly instead of pressing the buttons. That means they never show that the buttons are wired to anything.

The level tests drive the popups with commands like "send ReviveScreen(Clone) OnClickDecline", "send PausePanel(Clone) OnClickResume" and "send PrelevelBooster(Clone) OnClickHandlerWatch". These call the handler by name on the popup's root object. This skips whatever sits between a tap and that method: the button, its listener, and any gate that checks whether input is allowed. A test can pass even when the button in the scene is unwired, blocked, or fires twice. The fake prefabs the tests build are bare GameObjects with just an Animator, AppModalView and the popup component, plus three star images on the end screen. They have no buttons for a test to press.

The behaviour I want to pin down depends on that layer. While a popup is open, the back key should leave it open, and its buttons should still work afterwards. Decline should not act twice when it is tapped again during the slide-out animation. Calling OnClickDecline twice directly would exercise the handler, but it would not show what a real double tap does. So the tests should press the buttons the player presses.

I'll give each popup prefab real child buttons, each named and wired to the handler it stands for:
- ReviveScreen gets ReviveForCoinsButton, ReviveForVideoButton and DeclineButton.
- PausePanel gets ResumeButton and QuitButton.
- PrelevelBooster gets BoosterBackground, BoosterWatchButton, BoosterBuyButton and BoosterCloseButton.
- EndScreen gets ContinueButton.

Where the popup holds a reference to a button, I assign it from the new child. That covers coinButton on the revive view and WatchVideo on the booster view. The tests then say "send DeclineButton Press" and so on. I prefer this to a helper that finds and calls the handler, because the button name is what a reader sees in the scene. The pause button on the game side is driven the same way, as "PauseButton Press". Its fake probably also needs a look so that it is a pressable button.

The new test plays level 2. It presses pause, sends Escape, waits, and checks that PausePanel(Clone) is still there. It then resumes and sits on a seat until the state is REVIVING. After that it releases, sends Escape, and checks that ReviveScreen(Clone) stays. Next it presses DeclineButton twice, finishes the revive out-animation and waits 2.5 seconds. At that point there must be exactly one "Analytics event missionFailed". Escape on the end screen must leave EndScreen(Clone) open. ContinueButton then has to land on "Map,MapUI" with Engine.Errors empty.

That last check matters. A double decline that fails the level twice could also break the scene change, so it should show up there as an error. Waiting after each Escape gives any close animation time to run, so the "still open" assertions are meaningful.

Every existing test that used the old "send <Popup>(Clone) OnClick..." form has to move over. That covers the revive cases (coins, video, decline, not enough coins, time-out), the booster briefing helper, the tutorial pause/resume, and the pause-quit at the end of the intervention test. Other test files that drive the same popups (level, loading, corridor and booster tests) need the same switch. Otherwise they would keep bypassing the buttons.

The assertions themselves stay as they are:
- the revive price text "100", the coin balance of 50 after a revive, and the counter at "1" when coins fall short,
- the time-out revive putting levelTimeLeft between 9.5 and 10,
- the paused timers not moving.

Only the way each test triggers the action changes.